The product price browser no longer matches the record-result values that the rest of the product UI uses. Its detail-dialog handling still branches on the old OK, OKAndAdd, OKAndShow and Cancel results. Other browsers and the product dialog handler report results as Success, Changed, Deleted and Aborted. The browser should react to those shared results: refresh the grid after each dialog, restore focus correctly, and report true only when a save succeeded. The table-adapter types it uses should also resolve unambiguously, so the project builds and behaves the same as the other browsers.

`InvokeDetailDialog` opens `ProductDialogHandler.InvokeDialog` and switches on the returned `RecResults`. Each of the three handled cases suspends the layout and calls `Refill`. The first case sets `ProductId = 0`, so nothing specific is focused. The second calls `SetPrimaryKey` with the id captured when the dialog opened. The third sets the id afterwards, so focus moves to the product the dialog reported. The method then always shows `CMessageBox.ShowRecDetailResult` and returns true only for the third case. The names these cases use belong to an older result vocabulary. The handler and the other browsers now speak in Deleted, Changed, Success, Aborted, NoRights and similar values, so this file falls out of step with them.

I keep the three branches exactly as they are and map them by meaning. The clear-focus branch fits Deleted, because there is no record left to select. The keep-current-id branch fits Changed. The focus-the-saved-product branch and the true return value fit Success. The initial value becomes Aborted, although `InvokeDialog` always overwrites it. The comments also need to drop the old names, and the message must still appear for a cancelled dialog. Another option is to add old-name aliases to the enum, but that would keep two vocabularies alive. I also add a using alias for `RalbeRio.Product.Price.ProductPriceViewerDataSetTableAdapters`, because inside `RalbeRio.Product.UI.Price` the short name probably resolves ambiguously. The sibling files qualify `RalbeRio.Product...` fully for the same reason.

Any other caller that compares this browser's results against old names still needs a look. A test should pin down the behaviour for each result. Deleted should refill and leave no product focused. Changed should refocus the original id. Success should focus the reported product and return true. Aborted and NoRights should return false while still showing the result message.